When the chat receives a user list, nothing appears in the chat window. The routine that handles the list walks over it but displays no names, so users cannot see who else is connected. Each listed user should appear in the chat text, one per line. Separately, the registry paths for the program's settings and the Windows "Run" entry are written with doubled backslashes, plus a trailing one on some reads. In VB these are literal characters, not escapes. Every settings read and write should use the plain, single-separator key name.

ListUsers receives a string array and loops from index 1 to users.Length - 1, but the loop body is empty. Whatever list the chat server sends is silently dropped. Starting at 1 probably means element 0 is a command or header token rather than a name, so I keep that bound and skip it. The rest of the file already writes chat text with txtChat.Invoke and an UpdateTextCallback pointing at DisplayText. ListUsers is probably called from the thread that reads the socket, so it has to use the same marshalling. Setting txtChat.Text directly would touch the control off its own thread. So each name goes through Invoke with vbCrLf appended, which puts one user per line.

The registry problem comes from the language. The strings "Software\\MiceTravelers" and "Software\\MiceTravelers\\" look like C# escapes, but VB has no backslash escapes. The key name therefore contains doubled separators, and in Check_Settings and mnuResetLogin_Click it also ends in a trailing separator. Whether the registry layer quietly tidies this up is something I don't want to depend on. It also makes the code disagree with anything else that names the key in the normal form. The new tests, for example, create, read and delete "Software\MiceTravelers" directly. I'm changing all five spots together: both OpenSubKey calls, the CreateSubKey in Save_Reg_Settings, and both CreateSubKey calls in mnuStartWithWidows_Click, including the Run key. A mixed state would be worse than either spelling. I'm keeping OpenSubKey without a writable flag and leaving the value names unchanged. The only thing that changes is how the key path is spelled.

One edge case is an array of length 0 or 1. The loop then runs no iterations, which is the same as now and is fine. A name containing line breaks would show up as extra lines, and I'm leaving that as it is. Also, Invoke blocks the calling thread until the UI thread runs DisplayText. The form must therefore still have a handle when the list arrives. That is already a requirement for the other chat messages that go through this path.

Tests should pin down that after a user list arrives, txtChat contains each name after the first element, each followed by a line break. For the registry, the first-run test should delete "Software\MiceTravelers" and confirm the setup prompts appear. After the dialogs, it should confirm Username and Password are read back from that same key. Toggling start-with-Windows should write or remove the MiceTravelers value under the single-backslash Run path.